The keypad handler in the core data level takes its pressed digit as a parameter named `i`. That name reads like a loop index and hides what the value is. It should be renamed so the method is clear at a glance, and its behaviour must stay exactly the same.

OnKeypadNumberPressed receives a string called `i`. It parses it with Int32.Parse for the "digit_pressed" log call, compares it with "0" in the guard against a leading zero after a minus sign, and appends it to enteredValue. Every use treats it as a single keypad digit, so `digit` is the honest name. The other checks stay untouched: allowInput, the active confirmation, enteredValue already "0", and enteredValue.Length above 2. The rename has to reach all three references, or the method won't compile.

This is a pure rename. The parse, the comparison and the append behave identically, and no edge case moves. A broader type change, such as taking an int, would alter the public signature. That probably affects keypad buttons wired in the editor that pass a string, so I'm leaving the signature's type alone. Those bindings probably use the method name, not the parameter name, but it's worth a quick check. Existing tests for entry limits and sign handling should pass unchanged.